The SIGEF table panel is hard to read and risky to change. Several helpers in its partial class share the one-letter names `A` and `a` and differ only by parameter types. One marks an input's issue border, another sets the badge tooltip, another builds the perimeter table, another makes an editable gleba cell, another a read-only cell, and another formats an issue as text. Each should get a name that says what it does. A comment elsewhere also names the wrong method. The panel's behaviour must not change.

Today the panel's partial class has a set of overloads all called `A` or `a`. The `Control` and issue-list `A` sets the tooltip and rebinds or clears the border brush. The static `a` with the same parameters sets the required-mark badge tooltip. The instance `a(SigefSnapshot)` builds the perimeter picker and the per-perimeter table. `A(string, string, Action<string>)` makes the gleba `TextBox` that commits on Enter or on leaving the box. `A(SigefIssue)` turns an issue into its severity, message and fix string. In another part of the class, `A(string, bool)` makes a read-only `TextBlock` cell. Only the parameter lists tell them apart, so a reader has to resolve overloads by hand. The snapshot-refresh code calls `this.a(j)` to reach the instance method, and the `Select<SigefIssue, string>(A)` calls give explicit type arguments with the method group.

The fix I want is a plain rename with no behaviour change. I'll use `MarkIssues` for the border and tooltip marker and `SetIssueTooltip` for the badge. `BuildGlebaTable` replaces the instance `a`, and `GlebaEditBox` the editable cell. `IssueText` is the formatter and `TextCell` the read-only cell. I could also merge the two tooltip helpers, since they share a shape. I won't. One drives the border brush and the other sets a text on a badge that has no border, and merging them would change behaviour. Reworking the `cpk.iqh` string accessors is also out of scope. Their naming is unclear, but they aren't part of this task, and I leave every call to them exactly as it is.

Every caller has to move with the rename, and the other partial files need care. The status-bar line that shows the current issue calls `A(issue)`, so it becomes `IssueText(issue)`. The read-only cell factory lives in another file, and every `A(..., false/true)` call in the gleba loop must change to `TextCell`. That includes the parcel, side, area, length and vertex-count cells and the container name cell. A comment in the write-batch code says `A(Snapshot, cells)` but sits right after a call to `DropUnwritable(Snapshot, cells)`. It is stale, so I'll correct it to name the method it means.

The main risk is overload resolution binding a call I missed to a different surviving method. The parameter lists here are distinct (string plus bool, string plus string plus action, control plus list, single issue), so a missed call site should fail to compile rather than bind silently. The method-group uses inside `Select` are the exception I want to check by eye. Both `Select` calls must point at `IssueText` and not at some other `A` that happens to remain. I'll keep the explicit `Select<SigefIssue, string>` type arguments and the `this.` prefixes. They're harmless, and leaving them keeps the change purely mechanical.

I also want to keep the conditions exactly as they are. Filled fields get their issues on the border and empty fields get an empty list there. The badge shows for required fields, or for an empty field with issues. Internal glebas show the parcel as read-only text, and other glebas get an edit box. Area is divided by 10000 and rounded to four places, with the unrounded plane area in the tooltip. None of this logic should change. Only the identifiers do.

For tests, the existing panel tests should pass without edits, and that is the main check. What a test should pin down is the observable output. A field with an error issue gets the tooltip text and the error brush. An empty list clears both. The badge tooltip holds the issue text for empty fields. The status bar shows the index, the count and the formatted issue. The gleba cells keep their names, their text and their commit behaviour. The helper that reports whether an editor carries an issue border and tooltip is a good probe for the border marking after the rename.